The property helpers that read attributes off NX objects are no longer to be called as extension methods on parts, bodies and components. Calls in the post-process code must use the explicit static form, so the project builds and part attributes still load unchanged.

In the post-process code I read the owner part's ProgramBillAttribute in two places. Once is in the constructor, where I take Electorde_ID from it for ResId. The other is in the routine that builds the comma-joined electrode id list, where I cast the attribute to DormeTia.ElectrodeAttribute and fall back to JournalIdentifier. Both calls use the extension form ownerPart.GetProperty<ProgramBillAttribute>(). The helpers are moving to the plain static form, PropertyTool.GetProperty<T>(obj), and every caller across the solution has to follow. So this file only needs to call the same helper with the part as an argument, with no change in behavior.

A static call cannot use the null-conditional shortcut that the ElectrodeInputOut caller needs. Here that does not matter. The id-list routine already returns early when ownerPart is null. The constructor never guarded against null, and an extension call on null reached the helper anyway, so what it passes on is the same. Other files need a look for the same pattern. A test should check that ResId and the joined names, such as "E1,E1_R", come out the same as before.